The tournament dialog opens with its tabs, but it never shows the player's tournament status. The status tab should appear with the player's rank and a progress bar toward the next battle-points reward, and that reward should be shown. Once every reward is earned, the bar should be full and say so. Players need this to see where they stand in the tournament.

Right now the dialog is a plain GuiMediatorBase. On init it hands itself to each entry in mTabs, and it closes on the back button. Nothing on it holds the status tab, and nothing refreshes it, so the rank, bar and reward fields stay empty. The league screen's OpenTournamentWindow also needs to show this dialog through the gui manager, or the dialog is never reached from the map. I'll make the dialog a GuiMediatorBaseViewModel<DialogViewModel>, the same base the league screen uses. I'll give it a serialized reference to the DLFTournamentTabElementMediator and call Refresh on it after the tabs are initialized. A direct reference is simpler than searching mTabs for the status tab, and the prefab wires it up.

The tab's values probably come from the tournament model and the reward steps, and both now parse from player state. Tests should open the map tournament and read the tab's fields. With 320 battle points and steps at 200 and 500, the bar should be at 0.64, the label should read 500, the rank 7, and the reward count 100. With 640 points, which is past the last step, the bar should be full, the all-received label active, and the reward element hidden.